Three of the tropical cyclone parameter estimates give clearly wrong values. The option that estimates a quantity from Rmw through a logarithm misplaces its constant. The Vmax/Rmw central-pressure estimate subtracts an unscaled squared term from Pinf. The Pc-based Vmax estimate multiplies by e instead of dividing by it. All three should follow their intended formulas so the derived fields are physically plausible.

In case 2, the lambda returns 58.82 * ln(3e6 * Rmw) for positive Rmw. The intended argument is Rmw divided by 3e-6. That is not the same as multiplying by 3e6, because the two differ by a factor of nine inside the log, which shifts every result by a constant offset. The pressure estimate returns Pinf minus (Vmax + f0*Rmw) squared. Without a scaling divisor, that squared velocity term is far too large to sit next to a pressure, so the term inside the square needs dividing by 5.61. The B-based wind speed divides by rho_a and then multiplies by Math.Exp(1), because of operator precedence. The intended form has the product rho_a * e as the denominator.

Each fix is a local correction of a constant or of grouping. The guards stay as they are: Rmw > 0, and the surrounding branch conditions. NaN returns are unchanged. The comment next to the pressure estimate should be checked so it still describes the scaled term. Tests should pin a known Rmw, Vmax, f0 and Pc to the expected outputs of the corrected formulas, including the NaN path when Rmw is not positive.